The form-validation and submission code triggers compiler warnings: an exception variable is caught but never used, and the email-check regex sits in a vague one-letter local. Clean these up so the build is quieter and the code reads clearly, with no change in behaviour.

In the validation block, the email pattern is built into a local named `r` and checked against `_etEmail.Text.Trim()`. The name says nothing about what it holds. Further down, the submission path catches `Exception o` and only calls `FailedSubmission()`, so `o` is never read. That probably produces an unused-variable warning. I'll rename the regex local to `rgxEmail` and drop the variable from the catch, keeping `catch (Exception)` rather than a bare `catch`. That keeps the intent visible and the same catch scope.

The regex pattern stays exactly as it is. Its escaping looks odd, but changing it would alter which addresses pass, and that is out of scope for this cleanup. I should check that `r` isn't referenced anywhere else in that scope before renaming. No behaviour changes, so existing validation tests should pass unchanged. A quick check that a malformed email is still rejected, and that a throwing submission still calls `FailedSubmission`, is enough.